In the main window, the status bar and the project status panel can reach down over the page buttons at the bottom, especially when the window is made larger. Both should always end above those buttons so the buttons stay visible and clickable at any window size.

The main window has a navigation panel, PnNavigation, holding the page buttons, plus a status bar, PnStatusBar, and a project status panel, Pa_Projektstatus. Nothing currently checks how these sit relative to each other. If the layout anchors or docks the status elements to the bottom, or sizes them from the window height, they can probably slide onto the button row once the window grows. I still need to look at how the designer lays them out. The only code change here is a test, so whatever layout fix is needed lives elsewhere, or the test confirms the current layout is already right.

The test should compare screen coordinates rather than Location, because the controls have different parents. It should check both the default form size and a larger one, 1280 by 1000, since enlarging the window is where the overlap appears. Calling Application.DoEvents after each resize lets the layout settle before measuring. The test uses "bottom <= buttonsTop" so that touching edges still pass.